Several new game features (challenges with TV watching, closed chests, feedback pop text, floor info, friend search, a spring event, a second shop layout, new buffs and new shop item kinds) have no shared enum values to refer to. Code that raises events, shows intro text, applies buffs or lists shop items needs these values so the features can be wired up.

Today EventID stops at EID_End = 155, EIntroDes stops at other_rank = 10009, BuffType stops at 绵羊之力 = 19, and EShopItemType stops at pieces = 18, where a comment notes that 17 is unused. None of the new features has an identifier in these enums. I plan to append the new members after the existing ones with explicit values following the current highest: 156 through 165 for events, 10010 for the second shop's intro text, 20 and 21 for the two new buffs, and 19 through 22 for formation, board, skin and skin piece items. I leave 17 unused and do not renumber anything, because existing numbers may be stored or sent and must keep their meaning.

One oddity is that the new events sit after EID_End, so any loop or array sized by EID_End probably leaves them out. That needs checking instead of moving EID_End. The UI resource and audio enums change at the same time to cover the new screens and story clips. A test should pin the exact numeric values of the new members and confirm that the old values are unchanged.